Our only test of the Friends tab runs as a guest, so it checks nothing but that the add button opens the user search. Nothing verifies that a logged-in player's friends appear in the list, or that each friend's row shows whether they are online ("IN MENUS") or "OFFLINE". I want that covered so a regression in the friends list or presence display gets caught.

Right now the Friends test drives the UI with the Guest player: it clicks OmniNavButton:Friends, waits 60 frames, clicks FriendList/addFriendButton, waits 5 frames, and checks the screen dump for the "FRIENDS" header and the search input, back and search buttons. A guest has no friends, so the list is never populated. Rather than write a separate test that repeats the navigation, I'll replace Guest with an inline offline-mode player JSON. It holds a profile for Ace with two friends, Bo (user_id 9) and Cy (user_id 11), and a friend_presence entry only for Bo. It also carries the other fields a logged user probably needs to load: an empty clan_member_presence and inbox, one loadout and one weapon. The test then gets a longer name that says what it now covers.

The new assertions should fix each row's dump exactly: nameText, then an empty text, then statusText. Bo's row should read "IN MENUS" and Cy's "OFFLINE". That tests both the present and absent branches of presence. Since the screen is dumped after the search has opened, I'm assuming the friend rows are still in the dump at that point. I'll need to confirm that. The existing header and search assertions stay as they are.